Time-clock (presencia) searches need a search configuration whose results table already has a known set of columns, and which is tied to a session of workers. Today the delegate-based DataTable search always starts from an empty, column-less table. It also carries no session. In addition, the intermediate-list selection is stored as a list of combo pairs, which is awkward to persist. We want a time-clock search that starts from a predefined table shape and uses the main window's session by default. The intermediate-list content should be a simple ';'-separated string.

Right now LeerDataTable always builds a fresh DataTable named NombreTabla, or "Tabla" if that is null. It hands that table to RellenarDataTable, so every filler has to add its own columns. For time-clock searches I want the caller to define the columns once, in a template table, and have each read begin from a copy of that shape. The cleanest hook is to move table creation into a protected virtual TablaVacia that keeps the current behaviour. A subclass, PGConfigBuscadorDataTablePresencia, overrides it and returns Tabla.Clone(). Clone copies the schema but not the rows, so stale data never leaks between reads. When Tabla is null, the subclass falls back to the base empty table. Subclassing is better than adding a template-table property to the base class, because only presencia searches need both the template and a session.

Sesion returns an explicitly set session first. If none is set, it takes PGFContenedorCliente.IContenedorCliente.Sesion, and it returns null when there is no main container. Both new properties get XmlIgnore because they are runtime objects, not configuration. Changing ContenidoListaIntermedia from List<ParCombo> to a ';'-separated string means every reader and writer of that property needs checking. Tests should check three things: the clone has Tabla's columns and no rows, the null-Tabla fallback works, and Sesion resolves in the right order.